The sales contracts "Processes" report produces invalid SQL in two common cases. If no filter is set at all, the query ends up with a bare WHERE and nothing after it. If details are shown without a sort choice, the ORDER BY ends with a trailing comma after BatchDesc DESC. Either way the report fails instead of returning rows. Running it with only a currency, or with details and no sort, should work: it should list all matching rows, still grouped by batch.

The body query is built as a string, and " WHERE " is always appended before whatever msGetClause returns. That method collects the filter conditions and can return an empty string when no filter applies, which leaves a bare WHERE. The ORDER BY is built as "BatchDesc DESC, " plus strSort. strSort comes from a switch on cboSort, and when cboSort is empty or unknown it stays empty, so the query ends in a dangling comma. Both are plain syntax errors, and they hit the two easiest ways to open the report.

For the WHERE, I could make each caller check for an empty clause and skip the keyword. But the summary says the clause is shared by the body and the page count, so every caller would need the same guard. It is simpler to have msGetClause return "1=1" when it has nothing to add, and I'll update its summary to say so. For the ORDER BY, I'll keep BatchDesc DESC first so rows stay grouped by batch, and add ", " plus strSort only when strSort is not empty, using bIsNullOrEmpty. I also need to fix the comment above the switch, which currently says the trailing comma is expected.

The tests should pin down two runs. One runs "Processes" with only cboCurrency set and checks that the "Lauf 2605" batch row has the expected "Anzahl" count. The other runs with chkDetails on and cboSort removed, and checks that both contract numbers come back. The order of the secondary sort is then undefined, so the test should compare the results after sorting them.